The SEO competitor dropdown in the SSWeb client still calls TextHelper under its old EvbeDex.Common namespace. TextHelper now lives in EvbeDex.Common.Utilities.Text, and other code already uses it there, so this page needs to follow. Otherwise it breaks or stays tied to the old location.

When the current site is among SiteSeoSettings.EnabledCompetitors, the code adds it to lstSeoCompetitor. The item text is the site's name, HTML-encoded, then shortened to 18 with SizeDownString. The value is the site id. The call is fully qualified as EvbeDex.Common.TextHelper. The hyper controls now reach TextHelper through EvbeDex.Common.Utilities.Text, so the old qualified name no longer points where the class sits.

I'll keep the call fully qualified and only put in the new namespace, rather than add a using directive. A using could clash with other names in this file and would be a bigger edit for the same effect. Behaviour stays the same: same encoding, same limit of 18, same value. Other callers that still use the old path probably need the same fix, so I'll search the project for them. A build of the client is the main check. A quick look that a long competitor name is still shortened would confirm the item text is unchanged.